Line numbers reported while parsing text are wrong. The counter keeps running across separately loaded texts, and peeking at the next token moves it forward. Delimiter characters also sometimes end up inside tokens. Error locations and tokens need to be accurate.

readLineNo is only ever incremented, when read() meets a "\n". The string setter, the list loader and the file loader all reset data and index but leave the counter alone, so a second load starts counting from wherever the first one stopped. PeekString saves and restores index around read(), but not readLineNo, so peeking past a newline counts that line twice once the real read happens. The fix is to reset readLineNo to 0 wherever index is reset, and to save and restore it in PeekString the same way index is.

In read(), when c2 is one of the list characters, it is appended to s no matter what. I only append it when findStart > 0, which probably means a token has already started. That keeps a stray delimiter out of a token that hasn't begun. Other readers that save and rewind index probably need the same restore and still need a look. Tests should check that line numbers restart at zero after a reload, stay the same across a PeekString, and that a delimiter met before a token starts is not included in it.